The private field that holds the encoding configured through the DefaultCharset property is called enc_ASCII. It is initialised to ASCII, but it really holds whatever charset the caller sets, such as windows-1252. Anyone reading the encode and decode paths, or the fallback for bytes without a byte-order mark, would take this to mean plain ASCII is always used. The field should be named for what it holds, so the code reads accurately and the next maintainer is not misled. Behaviour must stay exactly the same.

Right now a private field named enc_ASCII starts out as System.Text.Encoding.ASCII. The DefaultCharset setter replaces it with whatever GetEncoding returns for the given name. An unknown name throws inside the try and is swallowed, so the old encoding stays. The getter returns the field's WebName. The field is then used in three places: the Encodings.ASCII case when turning a string into bytes, the same case when turning bytes back into a string, and the fallback that decodes bytes with no UTF-16 or UTF-8 mark. In each spot the name says ASCII while the value can be any charset, and the comment in the fallback already talks about "the DefaultCharset encoding". The name is simply stale.

I'll rename the field to enc_DefaultCharset so it matches the public property it backs and the wording in the comments. It is private, so the rename stays inside this class. There's nothing to update elsewhere, and I should only confirm nothing reaches the field through reflection, which is unlikely. I considered renaming the Encodings.ASCII enum member too, since it carries the same misleading idea. That member is probably public and has value numbers that callers may depend on, so changing it would break users for a cosmetic gain. I'll leave it as it is. The initial value stays ASCII, and the swallow-on-failure behaviour of the setter stays as it is.

Since this is a pure rename, a test should check that behaviour is unchanged. DefaultCharset should report the ASCII web name by default. After it is set to a code page such as windows-1252 (once the provider is registered), the ASCII-mode encode and decode and the no-mark fallback should all use that charset. An invalid charset name should leave the previous value in place.